Reflowing a course after a fixed event is added scrambles its weekly timetable. Lessons from different generated weeks get interleaved. A two-slot lesson that crosses the long break can come back the wrong length, so running reflow again keeps moving things. Class calendar lessons, which follow their own class's slot times, get pushed onto the course grid. Reflow should keep timetable lessons in their current date and slot order, keep each lesson's real slot length, leave calendar lessons where they are, and move nothing on a second run with no new changes.

Today ReflowCourseAsync takes every Lesson entry, sorts it by SequenceIndex (missing indexes last), then by EntryDate and SlotNumber, and groups the result by ClassGroupId. It then lays out each group separately into the free slots, each group starting again from the first free slot. A lesson's length comes from EstimateDurationSlots, which divides the span from StartTime to EndTime by LessonDurationMinutes and rounds.

The ordering is the first fault. The weekly timetable page probably stores the slot number as the SequenceIndex, so across two generated weeks every slot-1 lesson sorts ahead of every slot-2 lesson. The reflow then packs week two's slot-1 lesson into week one. The order a lesson stands in now, date and then slot, is the only order that means anything for these entries, so I sort by EntryDate and SlotNumber and drop SequenceIndex from the reflow entirely.

The grouping is the second fault. Entries with a ClassGroupId are calendar lessons that carry their own class's slot times. Laying them out on the course's slot grid is wrong, and because each group restarts at the first free slot, they also land on the same slots as the timetable lessons. I leave them out of the reflow and keep a single running position over the timetable lessons. Calendar lessons keep their date, slot and times as they are. One thing still needs a look: whether those calendar lessons should also count as occupied when free slots are built. I don't change that here.

The duration estimate is the third fault. Dividing wall-clock minutes ignores breaks, so a lesson covering two slots across the long break measures longer than two lessons and can round up. After the reflow it is rewritten with a different EndTime, and the next reflow sees yet another length, so the timetable never settles. I measure length against the course's own slot windows instead: starting from the entry's SlotNumber (treated as at least 1), I take the fewest slots whose window from BuildSlotWindow, breaks included, reaches the entry's EndTime. The count only grows while start slot plus duration is within the longer of NormalDaySlotCount and ThursdaySlotCount, and it never drops below one. An EndTime past the end of the day is cut off at the longest day, and FitsAt still keeps the lesson within one day. I considered keeping the division and just rounding down, but any formula based on minutes drifts whenever break lengths differ. Asking the slot windows directly gives back exactly the length that a placement would write.

The rest of the method stays as it is: the early return with the "no longer fit" message before anything is touched, and the loop that applies the placements. Next to this, the lost-time page runs the reflow inside an open transaction. Its conflict check has to read through the page's own context so that it sees the uncommitted reflow. After a rollback that context should forget the tracked entry. Those belong to the conflict service and the page, not to this file.

Tests should pin down three things. First, a two-slot lesson at 08:55–10:55 across the long break, pushed forward by a fixed entry, lands as slot 1, 08:00–09:40, and a second reflow reports zero changed entries. Second, two weeks of timetable lessons keep their date-then-slot order after a reflow. Third, a calendar lesson keeps its day, slot and 08:00–09:00 times. I also update the summary comments to describe the new behaviour.